The nested helper class behind the combo boxes on this page is called `customer`. It holds nothing about customers. It is an ID/Name pair used for the hour, minute and second pickers and for the shutdown/restart/logoff selector. The misleading name makes the code harder to read. The same class name appears in the device icon window for a source/name pair. I want these helpers renamed to something that says what they are, with the combo boxes behaving exactly as they do now.

On this page, the private nested class `customer` has string `ID` and `Name` properties. `GetComboBoxList` fills a list of them for values 0 through `maxNum`, with ID and Name both formatted as two-digit text. `cb_SelectType_Bind` builds four entries whose IDs are "NULL", "Shutdown", "Restart" and "Logoff". That list becomes `cb_SelectType.ItemsSource`, with "Name" as the display member. Nothing about any of this involves a customer. The name is just a leftover label for a generic combo-box item. The DevicePeerIcon window has its own nested `customer` class holding `ImageSource` and `ImageName`, and its comment calls it a user class.

I'm renaming both nested classes to `ComboItem` and changing only the type name, not the members. Both classes are private or nested, so merging them into one shared type would mean exposing something new and reconciling two different property sets. That isn't worth it here. Renaming each in place keeps them independent and stays purely cosmetic. In the icon window I also update the comment and the region label so they describe a combo item.

The rename doesn't touch the property names. That matters because the bindings refer to them by string: DisplayMemberPath "Name", "ImageName", and SelectedValuePath "ImageSource". I still need to check the rest of each file, and probably the XAML, for any other reference to `customer`, such as a cast of `SelectedItem` in a selection handler. Nothing here needs a new test. The existing behavior should hold: the time pickers show two-digit values, and the type selector's IDs are still the exact strings the handler compares against.